The three Excel buttons on the transport master page (history, main and unload grids) are each registered to do a full postback. Nothing explains why, so the registration looks redundant and could be removed during cleanup, which would probably make the exports stop working. The reason should be written down next to each button so future maintainers keep it.

Each builder for `imgexcelhistory`, `imgexcel` and `imgexcelunload` sets the ID and the "Excel" text. It then calls `ScriptManager1.RegisterPostBackControl` on the button before wiring its Click to the matching handler. The export handlers write their script straight into the response. A partial postback cannot carry that output, so these buttons must post the whole page. Nothing at the call site says so. It reads like boilerplate, and someone tidying the page could drop it. The export would then probably fail without any clear error.

I keep the behaviour exactly as it is and add a short comment above each of the three registration calls. I use the same wording for all three because the reason is the same. I considered moving the registration into one shared place, but each button is created in its own builder, and the note is most useful right beside the call it explains. Nothing else needs to change. Since runtime behaviour stays the same, a test only needs to confirm that the three exports still produce their output as before.